In the SMS status window, pressing the refresh button while the remoting server is stopped or unreachable lets the call failure escape the click handler, and the mouse cursor stays stuck on the wait cursor. The refresh should fail quietly: the status already on screen stays as it is, the failure is logged, and the cursor always goes back to normal. An admin can then keep working and simply try again later.

Today btReFraishir_Click sets the wait cursor, builds an IAdmin proxy through RemotingHelper.CreateProxy, and calls getStatutFrmByIdSMS only if RemotingServices.IsTransparentProxy says the proxy is real. It then replaces the stored table through changeStatus and invalidates. The cursor reset is the last statement of the block. A transparent proxy can exist even with no server behind it, so the remote call throws. When that happens the cursor reset never runs and the exception leaves the handler with nothing catching it.

I want to put the proxy creation and the call inside a try block, and move the cursor reset into a finally block so it runs on every path. I also want a catch that logs through Ixrozo.Log.SMSLog.Log with the handler name as a prefix. I'm not changing how the proxy is checked: when the check fails the display still stays untouched. Because the exception is thrown before changeStatus, a failed call never reaches this.statut, so the earlier status stays on screen. I'm catching broadly because the failure can be a socket error or a remoting error, and in both cases the handling is the same. The existing comment should now say that an unreachable server also leaves the display unchanged.

The test should do one good refresh, then stop the server and close the client connections, and click again. It should then assert two things: the status text still reads the earlier value ("Supprimé"), and the cursor is back to Cursors.Default.